Dragging a line's end handles doesn't round-trip with 004: it reads a line's resize handles as TopLeft and Top, but we number line ends separately, so the handles don't match. Line ends should use the values 004 expects, and other polygon shapes must keep resizing by their box.

Today StartPoint and EndPoint are 10 and 11 in HandleNumber, values of their own just past Center. 004's line resize reads the two ends under the TopLeft and Top values, so our numbers mean something else there. I'll make StartPoint an alias of TopLeft and EndPoint an alias of Top, and update the comment. Adding a translation step wherever handles cross that boundary would also work, but it keeps two numbering schemes alive. FirstHandleOfTable and FirstHandleOfTableCell stay at 100 and 1000.

Aliasing means the values now collide. The poly shape's GetHandle and MoveHandleTo currently treat StartPoint and EndPoint as the first and last point for any shape with points. So a polygon's TopLeft or Top handle would wrongly move a vertex. Both must also require Shape == PolyShape.Line. Any switch on HandleNumber that lists TopLeft and StartPoint as separate cases would no longer compile, and any check that compares against StartPoint probably needs a look. A test should pin down three things. A line's TopLeft and Top handles move its first and last points and refit Position. A non-line polygon's TopLeft still resizes its box. Table handle numbering is unchanged.